The task-tab test only checks that a preset saved on the scan tab is not offered on the file tab. Nothing guards the separation that is easier to break: the free edition's scan tab and the full scan tab should keep their presets apart. If they share a folder, presets from one edition leak into the other. The test should pin down that separation in both directions.

Right now the test resolves the scan tab's function through GetTabFunction with the edition flag set. It creates "Tab preset" there, switches to TaskTab.Function.File, calls ResetPresets and checks that the preset is absent. Scan and File are plainly different functions, so that check catches little. The case that can really go wrong is ScanFree against Scan. Both come from the same visible scan tab, so a path mapping that ignores the edition would quietly merge them. I'll drive UpdatePresetPaths with TaskTab.Function.ScanFree and TaskTab.Function.Scan directly rather than through GetTabFunction. That way this part does not depend on how the edition flag maps tabs, and the GetTabFunction assertions above it still cover that mapping. I'll also rename the test to say what it now checks.

An absence check alone would also pass if CreatePreset silently wrote nothing, or wrote somewhere that is never read back. So after checking that "Free preset" is missing under Scan, I switch back to ScanFree, reset again and assert that it is present. ResetPresets has to follow each UpdatePresetPaths that comes before a PresetsAll check, so PresetsAll is reloaded from the new folder rather than left stale from the previous one. I keep scan.Presets in a local for readability. The CreatePreset call with Resolution as the only group stays as before, since the group choice does not matter here.